When several cards are dealt close together, scheduling one card freezes any other card that is already flying to its slot, leaving it stuck partway. Also, once the current card count reaches 3, cards 0–2 that are still waiting are never started. Scheduling a card should affect only that card, so every card in flight finishes its move. Cards 0–2 should keep being started on time even while card 3 is the current count.

Both scheduling methods set curCardCount, call initUI, and then kill four tweens by id, "seq" + mSeqId through mSeqId + 3. They also kill moveTweener[cardCount]. Killing all four sequences stops any card that is mid-flight whenever a different card is scheduled. The sequences appear to be tagged per card as mSeqId + index, so only the one matching the card being rescheduled should die. I'll kill just "seq" + (mSeqId + cardCount) in both methods. Those ids are probably assigned in Update, so that still needs a look to confirm the index mapping. The moveTweener kill is already per card and stays as it is.

In Update, the branch that polls cards 0–2 runs only when curCardCount < 3. The card-3 branch sits behind an else-if. So as soon as curCardCount becomes 3, pending cards 0–2 are never started, even if their mWillMoveTime has passed. I'll widen the first condition to <= 3 and turn the card-3 check into an independent if. Then count 3 polls both groups in the same frame. Adding 3 to the existing loop instead would also work, but card 3 has its own separate branch, so keeping that branch and letting both run is the smaller change.

Update still builds a new Sequence every frame, even when no card is due; that part is unchanged. A test should schedule card 0 and then card 1 before card 0 lands, and check that card 0 still reaches its target. A second test should set the count to 3 while card 1 is pending and check that both card 1 and card 3 start when their times pass.